After a spin on the daily wheel, the client does not add the prize to the balance it keeps locally. The text "tài khoản hiện tại của bạn là:" in the wheel messages can therefore show a balance that differs from what the server holds. This happens both in the message box after a spin that leaves spins remaining and in the final "quay xong" panel. Players should see their real balance after every spin, and the lobby should show it too when they return. The wheel tests should cover a run of more than one spin and check both messages.

In WheelGameScene, both message paths build their text from the reward breakdown: "Tiền thưởng vòng quay", "số lượng bạn" and "đăng nhập hàng ngày". The message box shows after a spin that leaves spins remaining, and ShowMessageQuayXong shows after the last spin. Neither path adds moneyAdded to BemContext's mInfo.balance. The client's local balance probably stays at its pre-spin value until something else refreshes it, which makes the "current balance" text wrong. The direct fix is to add moneyAdded to mInfo.balance in both methods. Then the next spin's message and the lobby's "Button Xu" label both start from the updated figure. Fixing only the final panel would leave the mid-run messages stale, and updating the balance in only one place would drift after more than one spin.

The existing test gives the account one spin. That only reaches the last-spin panel, and it checks just the "cộng … vào tài khoản" part against StartBalance. I'll change it to two spins and check the login state for mQuayTotal == 2.

After the first BtnQuayClick, the test waits for PanelMessageBox/Box/LabelContent. It reads the server's balance and asserts that the message contains the balance text with that exact formatted amount. It then closes the box with MsgBoxScript.ButtonCloseClick.

The second spin needs care. The button does nothing until the outer wheel has also stopped, so a single click can be lost. The test will keep calling BtnQuayClick inside Play.Until and stop once the server has received exactly two requests on service 3512 from this user. That stop condition also keeps extra clicks from being treated as success.

For the final panel, the added amount must be measured from the balance after the first spin, not from StartBalance. The test should assert the full sentence: "cộng X vào tài khoản, tài khoản hiện tại của bạn là:" followed by the server balance. The existing lobby check after BtnGoTpGame stays, and it now verifies that the accumulated balance reaches the lobby label.